Nothing in the database layer answers "which towers are linked to this one?" A tower only records the single tower it links to. Screens such as the tower search need the towers linked in either direction, optionally following the whole chain of links. Without this, each screen would have to work it out for itself.

Each tower's data holds one linkedTowerId, which is ObjectId.InvalidId when there is no link. So a tower knows the one it points at, but not the ones that point at it, and not the wider group those belong to. I'll add a method that takes a tower id and a flag for immediate links only. It first gathers every tower record that has a link, then repeatedly adds both ends of any link that touches a tower already reached. It stops once a pass adds nothing new, or after one pass when only immediate links are wanted, in which case it matches only against the starting tower.

The result leaves out the starting tower, even when a cycle leads back to it. Ids that no longer resolve to a tower are dropped by the OfType filter. The loop is a plain fixed-point loop over the link list rather than a graph structure, which is fine for tower counts.

Tests should cover a chain A→B→C. From B, immediate links give A and C. From A, immediate links give only B, and the full search gives B and C. A tower with no links gives an empty set.